Turning off the not-closed or closed stream filter does not reliably return to an unfiltered view. The "no stream-mode filter" state is spelled differently in different places, so the parts disagree about when filtering is off. One consistent meaning is needed so that clearing the filter shows everything again.

Today the toggle handlers clear the stream-mode filter by setting `StreamMode.None`, and this file treats `None` as "no filter". It reprocesses config objects whenever the mode differs from `None`, and it lets every transaction past the stream-mode check when it equals `None`. The other filtering code compares against `StreamMode.All` instead. It uses `All` to decide whether to drop `m_FilteredTransactionStreamList` and `m_FilteredConfigObjectList`, and whether to rerun `ProcessConfigObjectFilter`. With two sentinels, clearing the filter in one place probably isn't recognised as cleared in the other. I'll settle on a single value, `Any`. It reads as "any mode matches", while `None` could be mistaken for "match nothing".

Every comparison needs updating together: this file, the filter processing, and both toggle handlers. The enum definition still needs a look so that it has `Any` and drops the old names. Its default value matters too, because an unset filter should mean `Any`. A test should toggle not-closed on and then off. It should check that the filtered lists reset to null and that closed and open streams both show again. It should do the same for closed.